The Google Calendar timeline wizard still reads its localized strings through the old string-table lookup call. The rest of the timeline plugins, including the Outlook calendar importer, read them another way. This wizard should be brought into line, so that creating a Google Calendar timeline keeps working and the plugins stay consistent.

When the wizard creates a new timeline, it asks timelineFactory.Create for a GoogleCalendarTimeline. It passes two entries from the string table, 7211 and 7104, and also uses 7211 for SourceTypeName. The Outlook calendar importer has its calls moving from StringTable.Lookup to StringTable.GetString. Lookup is probably going away or being renamed across the codebase, and that would leave this file failing to compile or calling a retired method. So I switch these three calls to GetString with the same ids.

I considered the Translation.Current keys that the new Outlook wizard uses. Rewriting the Google wizard that way is a larger change, and it would move the timeline type name off the table entry it uses now. That type name probably has to stay stable for existing timelines, so I only swap the method. TimelineKey and SourceAddress stay as they are. Other Lookup calls in the plugins still need a search. A test should check that a timeline created through the wizard has the same SourceTypeName and display name as before.